The weekly and daily pivot reports sometimes drop data. The weekly column list is built by stepping a week at a time from the start date, so the week that contains the end date can get no column when the last step lands in an earlier week. Counts for those final days then silently disappear from the report. The daily column labels are also formatted using whatever culture the server runs under, so on a non-US culture they may not match the SQL-built "M/d/yyyy" text and the columns come back empty. Weekly reports should always include the end date's week, and daily labels should match regardless of server culture.

Each weekly report builds its pivot column names by looping from beginDate while the date is at most endDate, adding seven days each time and appending GetWeekOfYear(date) + "-" + date.Year. The day-by-day variants loop one day at a time and call date.ToString("M/d/yyyy"). These strings become the bracketed IN list of a SQL PIVOT, and a row whose combined week or date text has no matching column is dropped without any error. The existing comments already say so: if a label is missing, the rows are silently left out of the pivot.

The weekly gap comes from the stride. If the range does not cover a whole number of weeks, the last sampled date can fall in the week before endDate's week, and that final partial week never gets a header. I could change the loop to step day by day and skip duplicates, but that reworks every loop. Appending endDate's own week after the loop is simpler, and the loop shape stays the same in every report. I guard the append with beginDate <= endDate, so an empty range still has no columns, and with a Contains check, so the week is not duplicated when the loop already reached it. Weeks between the begin and end could still be missed if GetWeekOfYear does not advance once per seven days, for example at a year boundary. That probably needs a separate look at GetWeekOfYear.

For the daily labels, "/" in a custom format string is the culture's date separator, so on a culture that uses "." or "-" the labels no longer match the SQL concatenation of Month, Day and Year. Passing CultureInfo.InvariantCulture fixes this with the smallest change and leaves the unpadded format alone. Setting the thread culture instead would be hidden and would leak into other code.

The same patterns are copied across several report classes (hospital, group, team, per-person and fax page), so each weekly loop gets the append and each daily loop gets the invariant culture. I will also update the fax comment that describes the old last-week behaviour. Tests should cover these cases: a range whose week-step ends before endDate's week still gets endDate's column, a range ending exactly on a stepped date gets no duplicate, and a reversed range gets no columns. Another test should check that the daily labels stay "3/7/2024" under a culture that uses a different date separator.